There is no test showing that a classification pattern built through the designer view models actually classifies documents. The case to cover: add a new pattern, switch it to the file-name type, give it a regex, and add a child that points to a document type. The resulting settings should then classify documents by file name. This matters because such designer edits have to feed straight into what classification does at run time.

The existing tests in this class exercise settings that are saved and loaded again, and then call Classify on them. Nothing goes through the designer path. That path means calling AddPattern on a ClassificationPatternsViewModel wrapped around settings.Patterns, changing PatternType on the tree item, editing its PatternTypeVm, and adding a result child. I want a test that drives exactly those steps and then calls ClassificationSettings.Classify directly on the same settings object. That proves the view models write through to the underlying pattern list rather than only to their own state. The view model types live in the SolveRia namespace, so the test file needs that using.

While here I'm also making SelectedPattern on ClassificationPatternsViewModel raise PropertyChanged. Today it is a plain auto-property, so the UI isn't notified when it changes. The test doesn't depend on that, though.

The test should set PatternType to ClassificationTypes.FileName and then cast PatternTypeVm to ClassificationTypeFileNameViewModel. That cast pins down that changing the type swaps the editor VM. The pattern itself should be the regex "^inv". Then I add a child and set its result VM's SelectedDocumentType to a new entry built from the invoice's Id and the name "Invoice".

For the assertions, a WorkflowDocument named "invoice7.pdf" should yield exactly one type, named "Invoice". "scan1.pdf" should yield an empty result, which shows a non-matching name falls through with no default type assigned. I pass null as the parent view model, which probably works as long as the constructor and AddPattern don't dereference it.